Scene and prefab builders call the path helper many times on the same objects: once to hang a panel and again to add components under it. Every call forces the object active, so a panel built as inactive gets switched back on by a later call. New objects are also plain blanks, not the UI-style placeholders the builders need. Objects should keep whatever active state they were given unless a caller asks to change it.

Right now `Obj` takes `bool active = true` and always ends with `go.SetActive(active)`, and `Add<T>` forwards the same flag. The main-menu builder marks things like `Canvas/ModeSelect` or `Canvas/Leaderboard` inactive and then immediately calls `Add<ModeSelectScripts>("Canvas/ModeSelect")` or adds children under that path. The later call defaults to true and turns the panel back on. The default is the cause, so I'm making the parameter `bool?` defaulting to null and calling `SetActive` only when a value is passed. Intermediate path segments were never touched by `SetActive`, and they still aren't. I'm not adding a separate "keep state" flag, because a nullable keeps every existing explicit `false` call site working unchanged.

Freshly made objects also need to match what `Prefabs.Make` produces: marked `placeholder = true` and given a `RectTransform` before parenting, so UI components added under them have a rect to lay out on. A test should build a path as inactive, call `Add<T>` on it with no flag, and check it stays inactive. It should also check that a brand-new object comes back active by default with a `RectTransform`. Other callers that relied on the implicit reactivation probably need a look.